The startup test seeds its theme and theme-parameter rows through ThemesDAL and ThemeParameterDAL. Their Insert methods are being reduced to returning true without writing anything. The seeding needs to actually put rows in the theme database, so the test keeps checking what SystemManage.InitiSystem does with a stored theme.

Before calling SystemManage.InitiSystem, the test writes a language file and inserts a "dark" theme and one of its parameters using new ThemesDAL().Insert and new ThemeParameterDAL().Insert. In the same change those Insert methods return true without writing, so the setup would quietly leave the theme database empty. I'm not making the test depend on those methods doing a write again. Instead, the test writes directly through BaseDAL.Insert on BaseDAL.ThemeDBName. DALTests already seeds through BaseDAL.Insert, and the theme add-dialog test is switching to BaseDAL.Insert on BaseDAL.ThemeDBName too.

The table names have to be right: "Themes_DB" matches the table that ThemesDAL's old SQL used, and "ThemeParameter" matches ThemeParameterDAL's Table constant. The row values stay the same. Any other tests that seed through those DAL Insert methods probably need the same change and still need a look. The assertions after InitiSystem should still check that the stored theme and parameter are loaded.